When the configurator starts after an upgrade, the settings saved by the running IP Publisher are not carried over. If a configurator config file is already there, the old configurator values stay, and the user sees and may re-save stale settings. The saved IP Publisher settings should always win when the configurator opens. Loading should also keep filling every field, either from the config or from its fallback. This needs tests: one that checks the overwrite on start, and one that checks each field is filled after loading.

Right now LoadSettings begins by checking whether "IP Publisher.exe.config" exists. If it does, it calls File.Copy onto "IP Publisher Configurator.exe.config" with no overwrite flag, inside a try with an empty catch. So whenever the configurator's own config already exists, which is the normal case for an installed configurator, the copy throws and the exception is swallowed. The old settings stay in place. The copy only works when the target file is missing, and that is exactly when an upgrade matters least.

There is a second problem with where the copy happens. Windows Forms reads the application's .config once, probably on first access during startup. The copy runs in LoadSettings, after the form already exists, so even a successful copy may not be what the form reads. I want to move the copy into Main, before Application.Run constructs IP_Publisher_Configurator, and pass true for overwrite. I'll keep the empty catch, so a locked or read-only file still doesn't stop the configurator from opening. I could just add the overwrite flag and leave the copy in LoadSettings, but that keeps it running after the config may already have been read. It also mixes an upgrade step into a method whose job is to fill fields. Main runs once per process start, which is the right moment for an upgrade copy.

LoadSettings then does only the loading. I need to check that nothing else relied on LoadSettings doing the copy. Any other caller probably now gets only a reload, and that seems correct.

For tests, the first one writes two different configs with different RecipientEmailAddress values. It invokes the private static Main through reflection and then asserts that the two files have the same contents. Main blocks in Application.Run, so I'll hook Application.Idle with a handler that unhooks itself and closes the first open form. That lets Run return. The second test checks loading. Because the config is read once per process, I can't just rewrite the file and call LoadSettings in the test domain. Instead I'll create an AppDomain whose ConfigurationFile points at the configurator config. In it I'll construct the form and invoke LoadSettings by reflection, then pass the field values back through SetData and GetData, and unload the domain in a finally.

That load test should cover both kinds of value. The config sets RecipientEmailAddress, Frequency as "hourly", StillRunningFrequency as "60" and ReportErrors as "true". TracertArguments is left out. The expected results are the email text, an empty tracert text, 3600 for nudCheckFrequency (the "hourly" value mapped to seconds), 60 for nudStillRunningFrequency, and a checked checkReportErrors. That covers a direct string, a missing key falling back, a named frequency converted to a number, a plain numeric value and a boolean. The tests write both config files in the working directory, and both test and product code use relative paths, so the working directory must be the test's base directory.